Each form's CMessages.CheckRange is meant to catch message-ID numbering mistakes, but it just calls CUfxAssert.Impossible unconditionally and checks nothing. Make it actually verify that the form's message range sits below the next form's range, and that its own messages fall inside that range.

Right now the FeatureForm CheckRange fires CUfxAssert.Impossible twice with the numbering-error message, whether or not anything is wrong. So the checks either always complain or get ignored, and a message-ID clash between the layered forms can slip through. What these checks are meant to guard is the chain of ranges. FeatureForm's def_nMaxMessageId has to stay strictly below CUIL_ValidatingForm.CMessages.def_nMinMessageId. Its own message, nScanCodeDetected, has to fall between def_nMinMessageId and def_nMaxMessageId, both ends inclusive.

I turn each Impossible into a conditional CUfxAssert.Assert that keeps the same message text. The sibling forms get the same treatment, each pointing at its neighbour in the chain. DataSetForm is the odd one: its range check currently uses FeatureForm's minimum where it should use its own, so I correct that to def_nMinMessageId. Forms that have no message constants fall back to checking def_nMinMessageId <= def_nMaxMessageId. A test should assert that CheckRange passes with the current constants, and that it fails once a boundary is moved to overlap a neighbour.